The test match scene builds the UI Root with GameplayNGUI but leaves its promptPerdeu and promptGanhou unset. Match tests that reach the end of a game then probably fail or skip the win/lose prompts. The scene should provide both prompts so match endings can be exercised.

Today the Scenes helper creates "UI Root" with GameplayNGUI and PauseNGUI and sets precoExtratime to 50 and precoContinue to 100. It also creates the buttons BotaoNext, BotaoQuit, BotaoExtratime, BotaoContinue and BotaoCampeao. It never assigns the prompt references, and GameplayNGUI probably shows or scales them when a match is won or lost. The new match tests drive a CPU match against Italia through goals and beyond, so an end-of-match path would probably hit null references. The fix is to create two plain objects, "promptLose" and "promptWin", and assign them to promptPerdeu and promptGanhou. This matches how the scene already uses Obj for other named UI pieces. Only the references are needed, with no extra scripts.

Tests using the Host "send" command can already reach "UI Root" as UI_Root, because Find now maps underscores to spaces. A test should check that losing or winning a match brings up the matching prompt object. I still need to check which other GameplayNGUI fields the end-of-match code reads.